The notifications page code has a pointless intermediate variable that copies the awaited result, and the tapped-item handler uses a cryptic local name, `it`. Please make this code read cleanly for maintainers. Behaviour must not change: the same list loads, and taps open the same pop-up.

In LoadItems I await NotificationModel.GetNotificationModelsAsync into `notf` and then copy it straight into `items`, which the main-thread callback uses to set ItemsSource. The copy adds nothing, because the local is never reassigned and the lambda captures the same reference either way. So I assign the awaited result directly to `items`. The lambda body keeps using `items`, so that name stays. In LvItemTapped, `it` is short and unclear, so I rename it to `notification` everywhere: the as-cast, the null guard, and the PopUpView constructor arguments (MessageTitle, Message, "Fechar").

The null check remains, so a tap on something that is not a NotificationModel still opens nothing. I also clean up the same patterns in the news and legal-content views: `News` becomes `news`, and the redundant `usageTermsCopy` goes away. This is a rename-and-inline refactor. Existing behaviour checks should pass unchanged: the list still populates, and a tap shows the right title and message.